When an agent opens several tabs or sends withdrawal requests at the same time, more can be taken out than the account holds. A pending request can also be recorded without any deduction when the balance is short. The balance must never go negative, and every accepted request must be backed by a deduction.

Right now, after the pay record is added, the handler loads the user with UserFactory.GetUserInfoById, compares ui.Money with pi.Money in memory, subtracts, and writes the whole object back with UpdateUserInfo. Two requests can read the same balance, both pass the check, and both save. The second save overwrites the first, so more requests are accepted than the money covers. Also, if the balance is short, the old branch is skipped and the record stays pending (presumably status 0) with nothing deducted.

I'll replace the read, check and write with one conditional UPDATE on ADUser that subtracts @Money only when WHERE ID=@ID AND [Money]>=@Money holds. A single statement stops concurrent requests from overlapping, which a lock around the object reload would not do across processes. If it affects zero rows, the request sets pi.Status to 2, saves it with PayFactory.Update, shows the failure message and returns. A shortfall now fails the same way. A test should start four sessions on one 500 balance, post 300 from each in parallel, and expect 200 left with exactly 300 pending in PayList.